The data handler's grid, navigator and search strip are still referred to in this form by the terse names `lrh`, `nv` and `slct`. Other forms now use the clearer member names. This form should use them too, so that it builds against the renamed handler and reads the same way as the rest of the code.

Two spots in this form still reach into `MainDh` through the old short names. The per-row loop compares the grid it is working on against `MainDh.lrh` to decide when to compute the sales cost. `On_TabCntMain_SelectedIndexChanged` toggles `MainDh.nv` and `MainDh.slct` along with `BarUser`, `BarGazou` and `BtnRenkei`, depending on whether the main tab is selected. Other forms already use `MainDh.Grid` and `MainDh.Navigator`, so the handler's members were probably renamed. I'll switch to `Grid`, `Navigator` and `SearchStrip`.

This is a straight rename. Behaviour should not change: the same identity comparison and the same `Enabled = IsTabMain` assignments remain. I won't keep aliases for the old names on the handler, because that would leave two vocabularies in use. I should search the whole project for any remaining `lrh`, `nv` or `slct` accesses on handlers. A compile is the main check. A quick manual check of tab switching, confirming that the navigator and search strip disable off the main tab, would confirm the right members are now wired.